In the level manager, the local `counter` is used for two unrelated things. In one place it holds the saved vehicle colour index. In another it holds the one-based level number built from the mission mode and the selected level. Neither value is a counter, so readers have to work out what each one means. Both locals should get names that say what they hold, and the game should behave exactly as it does today.

In the method that places and paints the vehicle, `counter` is read from PlayerPrefs "SelectedVehicleColor" (default 0). It indexes `CarMat`, and only that material's texture is copied onto the body. In `CheckLevelToEnable`, a different `counter` starts at 0. It becomes `UIController.SelectedLevel` for mode 1, 10 plus it for mode 2, and 20 plus it for mode 3. It is then used as `LevelList[counter-1]`. Reusing one vague name for a colour index and a one-based level number makes the `-1` offset easy to misread. I'll rename the first to `colorIndex` and the second to `levelNo`. Renaming is all I want here. Folding the if/else chain into arithmetic on the mode would also change what happens for an unknown mode, and that is outside this task.

The comment saying an unknown mode leaves the value at 0 and would throw on index -1 has to mention the new name. Otherwise it points at a variable that no longer exists. The throw itself stays as it is. Both variables are locals, so nothing outside their methods refers to them. The same cleanup of vague names is probably worth doing in the related UI and level-selection code, where similar placeholder names show up.

Nothing a player sees should change, so the test is a regression check. For each mode and a few levels, the same `LevelList` entry should be enabled and the same `currlevel` chosen as before. A saved colour index should still apply the matching `CarMat` texture.